The two `spawnOnGrid` overloads in `BuildSystem` are hard to follow. Their local variables have generic names like `gameObject`, `component`, `component2` and `componentInChildren`. In the GameObject overload, `gameObject` also shadows the MonoBehaviour's own `gameObject` property. That makes it easy to confuse the prefab with the spawned instance, or the BuildSystem's object with the new buildable. I want these locals renamed so each one says what it holds: prefab versus instance, prefab's Buildable versus the instance's Buildable, colliders, hinge. Behaviour and the public signatures must stay exactly as they are.

The type-based `spawnOnGrid` looks up a prefab through `findBuildableForType` and stores it in a local called `gameObject`. It then returns true if that is null, and otherwise delegates to the GameObject overload. That overload reads the `Buildable` from the passed prefab into `component` and uses its type for the early-return checks. Those checks are an existing buildable of that type at the rotation, and for Floor and Floor_Catcher, any-rotation floor checks. It then instantiates the prefab into another local named `gameObject`, positions and scales it, enables its colliders from `components`, and reads the instance's `Buildable` into `component2`. It fills in the net ID, grid coordinates and rotation, adds it to `build`, grows the bounds, parents non-doors under `staticWorldParent`, and pins any child `HingeJoint` held in `componentInChildren`.

The problem is purely one of readability. Inside a MonoBehaviour, a local named `gameObject` hides the inherited property, so a reader has to check each use to know which object is meant. `component` and `component2` are the most confusing pair. One belongs to the prefab and is only used for the pre-spawn duplicate checks. The other belongs to the new instance and is the one that gets mutated and registered. Someone editing this could easily write to the prefab's Buildable by mistake.

I'll rename the locals by role. In the type overload, `gameObject` becomes `prefab`. In the GameObject overload, `component` becomes `prefabBuildable`, the instantiated object becomes `instance`, `components` becomes `colliders`, `component2` becomes `buildable`, and `componentInChildren` becomes `hinge`. I considered renaming the `go` parameter too. It's a parameter name, though, and C# callers that use named arguments would break, so I'm keeping it. The goal is to keep every signature unchanged. I'm also not pulling the duplicate checks or the bounds update out into helpers. That would be a structural change rather than a naming one, and it would make this harder to review as behaviour-neutral.

Edge cases are all about keeping semantics identical. The null-prefab path still returns true. The early returns still use the prefab's type, and the door-parenting check still uses the instance's type; both come from the same prefab anyway. `eulerAngles` keeps its name because it is already descriptive. I need to make sure every reference is renamed consistently: the `buildable.transform` reads and writes, the `this.build.Add` argument, and the `SetParent` call on `instance.transform`. A missed reference to `gameObject` would still compile, silently binding to the BuildSystem's own object and, for example, reparenting the BuildSystem itself. That is the most important thing to check by hand. It's also a good argument for the rename itself.

Nothing outside these two methods should need to change, since only locals are touched. I'll still search for other methods in the class that use the same generic local names. They would probably benefit from the same treatment, but I'm keeping this change scoped to these two methods.

A test should show that behaviour is unchanged. Spawning a type with no prefab returns true and adds nothing. Spawning a valid type returns false and adds one buildable, with the right grid coordinates, rotation of rotIndex times 90 degrees on y, net ID, and enabled colliders. A non-door ends up parented under `staticWorldParent` and a door stays unparented. Spawning twice at the same cell and rotation returns true the second time. Finally, the BuildSystem's own transform parent must be unchanged after a spawn, which catches any stray `gameObject` reference.